Several scripts carry needless verbosity that makes them harder to read: explicit `base.` and `global::` qualifiers where plain names resolve the same way, `.gameObject` lookups on references that probably already are the object needed, and, in other scripts, locals that shadow a field only to be copied into it or that hold a value used once. I'd like these tidied into the plain form so the code reads clearly and the next person isn't left wondering whether the extra qualification matters. Nothing the player sees or does should change: movement, rotation easing, jumping, respawn and score display must behave exactly as now.

In `Player`, several spots say more than they need to. `base.gameObject` appears while collecting the collider and rig in children and when `RemoveGround` is called on jump. Since `Player` doesn't hide `gameObject`, plain `gameObject` reaches the same property. The respawn paths compare and set `GameManager.Instance.GameState` with `global::GameManager.State.Respawn` and `global::GameManager.State.Play`, even though the same statements already name `GameManager.Instance` unqualified. That shows nothing in scope shadows `GameManager`, so the prefix adds nothing. Both the plain-control branch and the minecart branch call `iTween.RotateUpdate` with `rigRotator.gameObject` and `rigDirector.gameObject`.

The rig calls need the most care. `.gameObject` on a `GameObject` just returns itself, and I believe `rigRotator` and `rigDirector` are declared as `GameObject`. If so, dropping the accessor changes nothing. If either is actually a `Transform`, the call would need an overload that takes one, and I don't rely on iTween having one. So I check the field declarations first and let the compiler confirm. I'm not converting the fields or reworking the iTween calls. The hash arguments, `islocal` and `rotationEaseTime` stay exactly the same, so the easing is untouched.

The same kind of cleanup goes into other scripts. In `LevelScore`, locals named `currentScore` and `currentTime` shadow fields and exist only to be assigned via `this.`. Assigning the field directly is clearer. The minutes and seconds maths that follows now reads the field `currentTime` instead of the local, and the field holds the same value, so the 02:05 style display is unchanged. In `CameraShift`, a single-use `shiftDistance` computed as `cameraZ + (-15)` can become `cameraZ - 15` inline. I keep the comment explaining that the default of -15 ends up at -30. I'll sweep for other instances of these patterns, but I won't change any logic while doing it.

Nothing here should alter behaviour, so the checks are about keeping things the same. The project has to compile cleanly, which is the real test for the rig fields. In play, I check that jumping still clears the ground list, that respawn still moves `GameState` from `Respawn` to `Play` before `Idle()`, and that rig rotation eases the same in normal and minecart movement. I also confirm that level scores and times still display correctly for `associatedLevel > 0`, and that the camera shift trigger still lands on the same Z offset.